The arena view's race-selection code and item-reward code use generic local names like `array` and `component2`. Readers cannot tell what these names hold without tracing back to where they are assigned. The ladder-requirement config read in `UpdateShowRace` and the item icon image set in the sprite-load callback should carry names that say what they are. That makes the unlock logic and the icon setup easier to review. Behaviour must stay exactly the same. This matches similar cleanup in related view code, where callbacks and lookup arrays get descriptive names.

In `UpdateShowRace`, a local called `array` holds the `race_open_req_arena_ladder` config value cast to `object[]`. It falls back to three zeros when the config is missing. The code indexes it in two places. The first checks whether the saved race, taken from `SELECT_RACE_ARENA` plus one, is still allowed by `BestLadder`. If not, it resets `select_race` to 1. The second, inside the loop over `arena_item_1` to `arena_item_3`, gets `_req_ladder` for each button. The name `array` says nothing about what it holds. I'll rename it `reqLadders` so that each index reads as "required ladder for race N". Further down, the async sprite callback assigns an `Image` named `component2` from the `imgItem` child. Naming it `imgItem` to match the child path makes the callback obvious.

This is a pure rename, so I keep the fallback array, the `int.Parse(...ToString())` conversions and the comparison directions exactly as they are. The saved-race check stays `BestLadder < requirement`, and the unlock check stays `BestLadder >= _req_ladder`. I have to update every use of each local, or the code won't compile. The only uses are the null check, the fallback assignment and the two index reads for `reqLadders`, and the three lines in the lambda for `imgItem`. Neither new name may clash with a field or with a variable captured in the same scope. `imgItem` lives only inside the delegate, next to the captured `gameObject`, so it looks clear. I'll still search the method to be sure. I won't touch `_req_ladder` here, since the task is about the opaque names.

No new behaviour needs testing. The point of a check is to confirm the result is unchanged. With the config missing, all three race buttons should be clickable. A saved race whose requirement is above `BestLadder` should still fall back to race 1. Reward icons should still load and resize to native size.